The event-monitor field value factory no longer builds because the event monitor level values it refers to have been renamed. It should again add the date-time kind columns for creation and modification dates at the right levels when callers have not requested them.

Right now the factory calls CoreTableFieldValueFactory.AddDateTimeKindColumnIfNotRequested twice. The first call covers CREATIONDATE and MODIFICATIONDATE at ISHEventMonitorLevel.Logical. The second covers only CREATIONDATE at ISHEventMonitorLevel.Reference. Those members are gone from the level enumeration, which now appears to use Progress and Detail. I map Logical to Progress and Reference to Detail so each level keeps its column set. Before relying on that, I need to check the enumeration definition and confirm the order and meaning of the members.

The same rename pass touches several files, and each gains an alias pinning Enumerations to Dalvovia.RalreRa.Configuration.Enumerations. I add that alias here too. An unqualified Enumerations is probably ambiguous with the namespaces this file imports, and the alias fixes that without fully qualifying every use.

A test should pin down three things. Progress adds both date-time kind columns. Detail adds only the creation-date one. A column the caller already requested is not added a second time.